Zone ownership handoff can fire too early. A candidate can lead the current owner by the margin, drop back, and lead again later, and its old hold timer still counts. The hold period is then cut short. Ownership should change only after the candidate has led the owner continuously for the full hold period, so ownership does not flap.

Pick returns the best candidate at once when the current owner is no longer covering. If the owner is still covering, it switches only when a candidate beats the owner by a strict margin and holds that lead for some time. The start of each lead is kept in _betterSince, keyed by PairKey(owner, candidate). When a candidate's lead falls below Margin, nothing clears that entry. Also, a call that picks for a different zone or object never touches the pair at all. So a stale timestamp survives, and a later, brief lead can satisfy the hold right away.

I plan to add a helper, ClearTimers(owner). It takes the owner's ping and drops the pair timer for every peer whose smoothed ping is not at least Margin better. I call it after the failover return and before the best == current early return, so timers get cleared even when the current owner is still best. Clearing across all of _peers, not only the covering list, is intended: a lead that lapses anywhere should not carry over. The owner's own key is also removed, which does no harm. A test should check that a lead which dips below the margin and comes back restarts the hold, and that an unbroken lead still switches after the hold.